Every structural Grasshopper wrapper type, such as GH_NodeRestraint, GH_NodeSupport and GH_LoadCase, repeats the same Duplicate override. Each override only wraps the existing Value in a new instance of its own type. I want that copy behaviour defined once so new wrapper types don't need it and can't get it wrong.

Today GH_NodeRestraint overrides Duplicate to return a new GH_NodeRestraint wrapping the same Value reference, so the copy is shallow. It also keeps a separate DuplicateNodeRestraint that calls Value.Duplicate() for a deep copy. The other wrappers carry the same one-line override, each naming its own type, and that override is the only reason they import Grasshopper.Kernel.Types. I will drop the override and that import from every wrapper and rely on the shared base to supply Duplicate. Writing the override once removes the risk of a new wrapper copy-pasting the wrong type name.

The shared base probably needs to build an instance of the actual derived type, for example through the runtime type. Otherwise a duplicated GH_NodeRestraint would come back as the base type and fail casts downstream. That base change still needs a careful look. The semantics must stay shallow: the same Value reference, not Value.Duplicate(). DuplicateNodeRestraint and DuplicateElemRelease keep their deep copies. Wrappers whose parameterless constructor passes no Value to the base, like GH_FiniteElem, have no default Value and need checking too. A test should pin down that Duplicate on each wrapper returns the same concrete type holding the same Value reference.